The MySQL schema comparison wizard stops after the source/target and options pages, so users cannot review or adjust how tables are paired before comparing. The wizard should also offer the table mapping page as its last step, as the other comparison wizards now do.

Right now RegisterPages in the MySQL schema comparison wizard registers only two pages. The first is MySqlSchemaComparisonSourceTargetPage and the second is MySqlSchemaComparisonOptionsPage. The mapping page was kept out while the column model and the mapping controller were missing. Now the shared schema wizard holds a comparisonTableMappingPage field, unsubscribes it on cleanup, and registers SchemaComparisonTableMappingPage itself. So this wizard can register it too. I use the generic SchemaComparisonTableMappingPage, not a MySQL-specific subclass, because nothing here needs dialect-specific mapping behaviour.

The page goes last, after options, with the id "PageSchemaComparisonMapping", the SchemaComparisonMappingPage caption and description, and DbHelpKeywords.SchemaComparisonMappingPage. This matches the base registration, so both wizards behave alike. I also update the doc comment on the ordering. One thing still needs a look: the base wizard's value handler stores the page under the key "PageComparisonMapping", which differs from the registered id. I should check that the page really hands itself over. A test should confirm the page order and that the mapping page is reachable and torn down cleanly.